Two test classes each carry their own copy of the same "playable body" helper. One builds the made characters' TPC templates and the town's ChangeCharacter placeholders; the other builds bodies for a cloth-change test. The component list and bone/mesh scaffolding are duplicated almost word for word. The copies differ only in that the cloth-change version also marks the sphere collider as a trigger. When a new part needs to be handed over on a character switch, both copies must be kept in step. There should be one shared definition of a playable test body that every scene test uses.

In this test file a private static `Body(GameObject)` walks a `BodyParts` array of types. It adds any missing component, from Animator and Rigidbody through the Opsive controller and ability types to NavMeshAgent, Die and EnemyHitTrigger. It then finds the Hips bone through the Animator or creates root/Hips. A Spine is added under the hips. If there is no Head bone, it adds Chest, Head, RightHand and a Mesh/Body object carrying SkinnedMeshRenderer and IsRendered. The function is used twice here: once to build each made character's `_TPC` template and once to prepare the SystemManager's `ChangeCharacter` placeholders before the jetpack children are hung off the Spine.

Another test class has the same array and nearly the same function, plus one extra line setting `SphereCollider.isTrigger`. The duplication exists because each test needed "a body that survives a character switch" and copied it. That is fragile: the two lists can drift, and a body built in one test could lack a part the other test relied on.

I plan to move the helper into the shared scene-building helper class, FlowScenes, as a public `Body`. That class already holds small constructors for scene objects. It also needs the Opsive namespaces and UnityEngine.AI in its usings so the type list compiles there. Both callers in this file switch to `FlowScenes.Body`. I'm choosing not to give the shared helper an optional "make the sphere a trigger" flag, because that concern belongs only to the cloth-change test. That test can wrap the shared body in its own small `Trigger` step that sets `isTrigger` and returns the object. The shared body stays exactly what this file used, with no trigger setting.

Edge cases to keep intact are mostly about `Body` being idempotent on an existing character. Components already present are skipped. Existing Hips or Head bones are reused rather than duplicated. The mesh is only added when Head is missing. `ChangeCharacter[i]` objects may already carry some parts, so the null-check per type matters. After moving, this file's own `Type`, `NavMeshAgent` and Opsive usings may be unused; I should check whether anything else here still needs them before trimming.

No new behaviour should appear, so the existing tests are the check. The made-character test should still produce TPC templates with CharacterStatus IDs 48 for "Boy" and 8 otherwise. The main-scene extras should still find a Spine bone to attach JetPack, JetPackFire and JetPackOpenClose to. The cloth-change test should still see a trigger sphere collider on its bodies. All of these should pass unchanged against the single shared helper.